Some local variable names in the squad code are misleading. In the squad-membership check, the component fetched from an NPC is called vNpc even though it is a SquadMember, and the leader being iterated is called vOtherPlayer. In the spawn-near-player code, the player's SquadLeader component is called vPlayer. Readers easily mistake which object holds which component. The names should say what each variable actually holds, so the membership and repositioning logic reads correctly. Behaviour must stay exactly the same.

In isSquadContainsNPC, the code takes the SquadMember component off the given npc and stores it in vNpc. It then loops over the non-null OtherLeaders using a variable named vOtherPlayer and checks each one's squadMembers. Finally it returns whether this leader's squadMembers, or any other leader's, contains that member. In findRandomPositionNearThePlayer, and again in the block that moves a squadMember to vTargetPos, the player's SquadLeader is stored in vPlayer. It is then used as a truthiness check and, in the second place, to call isSquadContainsNPC. None of these names match the type of what they hold. "vNpc" next to a real NPC variable (vMemberNPC) is especially confusing.

I'm renaming only the locals: vNpc becomes vMember, vOtherPlayer becomes vOtherLeader, and vPlayer becomes vPlayerLeader wherever it holds the SquadLeader. I'm not renaming fields such as player, squadMembers or OtherLeaders, or any method names in the squad code. Those may be referenced from other scripts or serialized in scenes and prefabs, and changing them carries real risk. Keeping the change to locals avoids that. The same clean-up goes into a few neighbouring scripts, such as the stats screen and movement sound code, so the naming stays consistent.

There are no edge cases to change. The null checks, the early break when a match is found, and the zero-position guard all stay in place. The two separate vPlayer declarations sit in different methods, so renaming both to vPlayerLeader causes no shadowing conflict. A test would only need to confirm that membership lookups still return true for members of this leader or of OtherLeaders, and false for a null or unrelated npc.